Prefab data is one global set shared by everything that touches it. The editor's prefab picker, the selected-object panel and the map loader all read and write the same list, ID lookup and use counts, so the editor and the running game cannot hold separate prefab sets. Editing prefabs, splitting one off, or rebuilding use counts in the editor changes what the game sees, and the reverse. The editor and the game should each have their own prefab data. The editor's picker should keep listing, counting, retyping and duplicating prefabs exactly as it does now, against the editor's own set.

Right now the prefab picker panel goes to the static `TopDownEditor.PrefabManager` for everything. `PopulatePrefabList` walks `AllPrefabs` through the filter. The scroll-to-selection loop compares each row's `PrefabType` with `PrefabsForDrawing[SelectedPrefab.PrefabID]`. The draw loop prints "N uses" from `PrefabUseCount` when the ID is a key. The retype and duplicate paths call `GenerateUseCountFromMap`, `CreateNewObjectBasedOnID` and `CreateNewPrefabID`. All of that is process-wide state. I am making `PrefabManager` an ordinary class with instance fields so the editor and the game can each own one, which means none of these static calls will compile any more.

The root problem is that a static class can only ever describe one prefab set. Once the game needs its own set, the picker has to say which set it means, and for this panel that is always the editor's. So every call here should go through the editor state's own manager instance, held on `GameStateGameModeEditor`.

I considered passing a `PrefabManager` into the panel's constructor and storing it. This panel, though, already reaches everything else through `GameStateGameModeEditor` statics: `currentMap`, and `editingPanel.selectedObjectPanel`. Reading the manager from the same place keeps it consistent, and it avoids threading a reference through the panel's construction. I will write it as `TopDownEditor.GameStateGameModeEditor...` because this file lives in `MonoProtoFramework`. The bare `GameStateGameModeEditor` it already uses should probably resolve to the same type, but that is worth a quick look. A static facade that forwards to one default instance would just recreate the shared state I am trying to get rid of.

The edge cases are mostly about IDs and lookups staying in one set. `PrefabsForDrawing` is indexed directly by `SelectedPrefab.PrefabID`, with no guard. If the map's IDs came from one manager and the lookup read another, it would throw or return the wrong type. So the map objects the editor edits must be loaded through the editor's instance too. `LoadPrefabsIntoObjects` now takes the manager as a parameter, and the editor has to pass its own. The editor's instance also has to be loaded before the picker populates, or `AllPrefabs` will be null. In the duplicate path, the `HasMultipleObjectsOfThisPrefab` early return stays as is. The new prefab is appended to the editor's `AllPrefabs` only, and use counts are rebuilt from `currentMap.PrefabObjects` afterwards, as before.

Outside this file, several things follow. The selected-object panel uses `PrefabsForDrawing`, `PrefabUseCount` and `CreateOrGetPrefabID` the same way, so it needs the same switch. The game side needs its own instance wired into its map loading. Whatever `PrefabObject` uses to find its manager has to point at the right one. Everything calling `LoadPrefabs`/`SavePrefabs` must now name an instance. `GAME_OBJECT_SIZE` is referenced from the editor state elsewhere, and its references are moving along with this, so those call sites need checking as well.

A test should pin down a few things:
- Two managers loaded from the same file stay independent. Calling `CreateNewPrefabID` on the editor's instance grows only its `AllPrefabs` and `PrefabsForDrawing`.
- `GenerateUseCountFromMap` on one instance leaves the other's `PrefabUseCount` untouched.
- In the picker, retyping a placement or splitting off a duplicate changes the editor's use counts correctly.
- The list still populates from the editor's prefabs, and the jump to the selected prefab's type block still lands on the first matching row.